The chart's marker drawing still goes through an unclear forwarding helper on AppHost.AppContext2 to draw its rounded label box. That helper is being retired along with the theme accessors on AppContext2. The marker should keep drawing exactly as it does now, without depending on it.

Right now the marker renderer draws its rounded label box through AppHost.AppContext2.__n853d04a1d6443ea5afe2f326. It passes radius 4, an empty string, the marker brush, no text colour, the marker pen, false for the outline flag, no format or font, and false for both trailing flags. That helper does nothing but forward to App.Runtime.ThemeManager.DrawRoundedPanelCorners with the same arguments in the same order. AppContext2 is being slimmed down to fonts and a few label helpers, so this forwarder goes away. Every caller has to point at ThemeManager directly, as the other chart renderers are doing.

I'll call ThemeManager.DrawRoundedPanelCorners with an unchanged argument list. Nothing is remapped, so behaviour stays identical. That includes the one-pixel nudge before the text is drawn. I'd rather not switch to AppContext2.DrawLabel: it is also being dropped. This file probably needs a using for App.Runtime, or the fully qualified name, so the call resolves. A paint test should check the marker box still renders with the marker brush and pen.